The test harness has cleanup scattered across branches. The query-file reader is closed separately on the error path and the success path. The remote connection is disconnected separately on each outcome of the load. Each resource should be released exactly once, however the block exits, so future edits do not leak handles.

Right now, when reading the query file, `sr.Close()` is called inside the catch block before the early return. It is called again after the try/catch on the normal path. Any exception type that slips past the catch, or a new return added inside the try, would skip the close. Moving the single `sr.Close()` into a finally block covers every exit. The catch's `return` still runs the finally, so the error path keeps closing the reader, and `Environment.ExitCode = -1` stays as it is.

The `remoteLoad` section has the same duplication. `c.remoteDisconnect()` is called in the failure branch and again after it. Neither branch uses the connection after loading, since `getRemoteDatabase` is already meant to run after disconnecting. So I can disconnect once, right after `remoteLoad` returns, and before checking `flag`. Ideally a test confirms two things: a failed load still disconnects and returns false, and an unreadable file still sets the exit code.